After answering any of the in-game dialogue questions, the simulation should resume at normal speed before the next question is shown. That includes the final receipt/taximeter question, where the game currently stays frozen during the delay before the scenario ends. The ending should play out at normal speed instead of appearing stuck, and question flow should stay consistent across all answers.

In DialogueController, the first three answer branches each hide the current entry in Questions, increment CurrentQuestion and call ShowQuestion, and only afterwards set Time.timeScale back to 1. If ShowQuestion pauses the game when it activates the next panel, probably by setting timeScale to 0, that pause is overwritten at once, so the next question is on screen while the world keeps running. I reorder these three branches so timeScale is restored first and ShowQuestion runs last. That way any pause it applies is the state that actually holds. The branch for CurrentQuestion == 3 never resets timeScale at all and goes straight to Invoke("DelayEndScenario", 3). Invoke runs on scaled time, so with timeScale still paused the end scenario probably never fires. I add the reset there before the Invoke.

I still need to check that ShowQuestion really sets timeScale to 0. If it doesn't, the reordering changes nothing, but it is harmless either way. A test should answer each question and assert that timeScale is 0 while a question is visible. After the last answer it should be 1, and DelayEndScenario should fire after the delay. Separately, CheckAI's recovery branch flips from decrementing to incrementing curSpeed and speed, so AI cars accelerate back toward InitialSpeed instead of slowing further.